The client's success checks compare server error codes against `eErrorCode.SUCCESS`, but the shared error-code enum now names the success value `ERR_SUCCEED`. The PVP main screen and the other packet handlers have to build again and keep recognizing a successful server reply.

The PVP coroutines in PVP_MainGlobal parse the mission-info packet and later responses. Each one tests `packet.error_info.error_code != eErrorCode.SUCCESS` and either stops the coroutine or falls into the error branches, for example the `ERR_MEMCACHED_ERROR` handling. The success value in `eErrorCode` is now called `ERR_SUCCEED`, so these comparisons refer to a name I expect no longer resolves. The fix is a direct rename of the comparison target. The control flow does not change: `!=` checks stay `!=`, and the memcached and other branches stay as they are. I am choosing a rename over an alias such as a `SUCCESS` constant kept alongside, because one name for success keeps the codebase consistent with the shared enum.

The same pattern occurs in many other handlers: costume, shop, lobby chat, tour, friends, challenge mode, and the mode processors. Some of them qualify the enum as `Shared.eErrorCode`, and StageModeProcessor_AI casts to it first. All of them need the same replacement, so I will search the whole project for remaining `SUCCESS` uses. To test, I would check that a reply carrying the success code still takes the success path in each handler, and that memcached errors still show their popup.